In the test harness's scene setup, the rival-mode bridge's parts do not show up properly. Only the bridge group and the scroll-rect group are moved onto the canvas, and its other children stay under the bridge object, which turns itself off. The new bridge tests need to find bridge elements such as the retry button active in the hierarchy once the bridge is shown.

Right now the setup moves BridgeGroup onto the canvas, and it also moves RivalBridgeScrollRectGroup there as a separate sibling. Every other child of the bridge stays under the bridge's own transform. The bridge deactivates its own object, so anything left under it is never active in the hierarchy. That probably includes BridgeRetryBtnImage, which the new no-thanks test waits on with activeInHierarchy. Reparenting only the groups also gives the wrong layout, because the scroll rect sits outside BridgeGroup.

I'll walk the bridge's direct children and move each one except BridgeGroup itself under BridgeGroup. Then I'll move BridgeGroup to the canvas, so all the parts show and hide together with it. The separate reparent of the scroll group goes away, since the scroll group is moved in with the other children. Skipping BridgeGroup avoids parenting it to itself. Since foreach over a transform yields children by index, moving them out while looping may skip some, so I need to check that every child ends up moved. The tests should pin down that the retry button becomes active in the hierarchy after the player chooses "no thanks".